Two comments in the camera tests are wordier than they need to be. The shake comment and the comment on how the desktop camera gets added can be tightened so they read cleanly, while saying the same thing and leaving the tests' behaviour alone.

The test class CameraTests has two explanatory comments that read a bit heavily. One, before the shake check, says the shake starts after a second, "with the touch input off", and ends where it began. The other, in the desktop orbit test, says PlatformType "is always Android here", so a desktop manager logs the mismatch and adds no script. It then explains that the desktop camera is added "as the manager would on a desktop platform", and the sentence wraps awkwardly across two lines. I want to drop the filler words without losing any meaning. That means "touch input off", "always Android", and a clause that says the camera is added as the manager would add it on a desktop.

This is a comment-only edit. The assertions, Host calls and set-up stay exactly as they are, so no test needs to change. It probably fits a wider pass over test comments while new helper tests are added nearby. The one thing to check is that the reworded desktop comment still explains why the test adds the camera itself.